When a ribbon control is added to the quick access toolbar through a control reference, the reference holds the live control itself, which already has a parent in the ribbon. The toolbar should get its own copy it can host. Adding a copy of a copy should clone the original control instead.

Today the RibbonControlReference constructor stores the UIElement it is given, and the Control property hands back that same instance. That element already sits in the ribbon, so the quick access toolbar cannot probably take it as a child without pulling it out of its place. The fix is to clone in the constructor. If the control is itself a clone, CloneService.GetCloneSource should give me its source, and I clone that, so copies always point back to the first control and never form a chain. If the source is gone, GetCloneSource returns null, and I fall back to the control itself.

I only clone when CloneService.CanClone says the source can be cloned. Otherwise I keep the passed control as it is, which is the old behaviour. The cast to UIElement assumes CreateClone returns the same kind of element, and that still needs a look. I update the doc comments to say the property now returns a clone. Callers that compare Control to the original by identity need checking too.

Tests should pin down four things. A cloneable control yields a different instance. A clone yields a new clone of its source. A clone whose source is gone yields a new clone of itself. A control that cannot be cloned comes back unchanged.